In the SpotifyAudio process check, the local flag that records whether a process id belongs to Spotify is called `name`. That reads as if it held a process name, not a yes/no answer. Rename it so the method reads plainly, with no change in behaviour.

The method takes a process id. It returns a cached answer if one exists and is younger than 30000 ms. Otherwise it looks up the process with Process.GetProcessById and compares ProcessName to "Spotify", ignoring case. If the lookup throws, it falls back to false. It caches the result with a timestamp, prunes expired entries once the map holds more than 256, and returns the flag. The flag lives in a local called `name`, yet it is a bool meaning "this is Spotify". Because the cached tuple's first element is already read as `cached.Spotify`, the local should match that meaning.

I'll rename the local to `spotify` at its declaration, its assignment inside the try, the cache write and the return. Nothing else changes. The expiry, the pruning rule and the swallowed exception stay as they are. This is a rename only, so no new test is needed. Existing behaviour for cache hits, expiry and lookup failures should stay the same.